This enumeration stops at Verification = 6, so control-type names that other code or stored data already use, such as Button, Calendar, Dropdown, Label, Table and TextBox, have no member. Those names need to resolve to stable, explicit values so that lookups and serialization do not fail on them.

The enum lists a few kinds ending at TouchHtml = 5 and Verification = 6, each with an explicit value and [EnumMember] so data-contract serialization knows it. Names such as Button, Calendar, CheckBox, Dropdown, Label, RadioButtonList, Table and TextBox probably reach it from parsed or persisted values and have nothing to bind to. The sibling enumerations are getting the same kind of extension, so I treat this as one consistent sweep. I append new members from 7 to 16 instead of reordering, which keeps 0–6 unchanged for anything already stored.

The awkward part is the case variants: CheckBox/Checkbox and TextBox/Textbox. In another enum the lowercase form is an alias of the existing member, but here neither form exists yet. I give each its own number and [EnumMember], so both serialize on their own. Whether code that reads the value should treat the two as the same still needs a look. A test should round-trip every member through the data-contract serializer, check that values 0–6 stay fixed, and confirm that each new name parses case-sensitively to its own value.